Two bugs need fixing. First, copying a file to a destination that needs no path mapping goes to the wrong place, because the file name ends up appended twice to the target path. The copy should land at the given destination path. Second, refreshing a tree item whose child resource is the item itself breaks when that item is a root with no parent. Its display name should only be re-inserted where a parent exists.

In the copy method, when noPathMappingNeeded is true, the code hands Provider.CopyFile the value destinationHttpPath + fileName. But fileName itself comes from Path.GetFileName(destinationHttpPath), so the destination already ends with that name and the result doubles it. The fix is to pass destinationHttpPath unchanged. I leave the URL argument alone: it is built from destinationUrlPath plus an escaped file name, which looks intentional because destinationUrlPath is probably the folder. I also rewrite the comment to describe the real behaviour. The mapped branch I leave as it is.

In the tree refresh, when a child resource's Uri equals tparent.Item.Resource and the display name differs, the code builds a new model and calls _tree.Add(tparent.Parent, model). For a root node, Parent is null, and that call probably fails or misplaces the item. Guarding the condition with tparent.Parent != null skips the rename for roots and avoids that. Tests should check that an unmapped copy passes the exact destination path through, and that a rename of a root self-child does not add a node.